The gear class does not yet offer several values that its users need to read and edit. These are handedness, root diameter, a tip diameter the user can override, finish and rough thickness, finish stock, cutter settings, and the steel and plastic accuracy grades. Callers and the property display should be able to get these straight from the gear. The displayed ones need proper labels and units. Changing the specified tip diameter must notify any bound views.

The class already builds related results on request; for example, TYFT takes a QYU and returns P.OTGT(this). It has no members for the thickness and stock calculations, the cutter settings, or the accuracy grades. I plan to give each one a private backing field and a getter that fills it with ?? on first use, so nothing costly is built until something asks. The order of construction matters. LJET builds its PZU from HRET and JSFT, so reading it will also create those two. HRET depends on QTGT.ZQFT and HYTT. TWO reads XCL from WKL, so asking for the root diameter creates the cutter settings. The thickness, stock and cutter-settings caches are never cleared. I still need to check whether CHM, FHM, PZU and KSU recompute from the gear each time they are read, or whether they capture values when built; in the second case they could go stale after the gear is edited.

The two accuracy-grade properties get setters so a caller can swap in a whole grade set. Assigning null just brings back a fresh default on the next read. KWHT wraps an Overridable<double> and calls onPropertyChanged when set, which suits a value the user types in. EBO and TWO carry SFL attributes so they show with labels, and TWO also gets a Length unit. UVFT reports CWHT.Overridden, and RHXT is a small private wrapper around HYFT; both names are unclear to me. Tests should check the following. Repeated reads return the same cached instance. EBO is true only when CLFT is Hand.Left. TWO equals WKL.XCL. Setting KWHT raises a change notification. Setting SJMT or PLUT to null gives a new default object.